The inventory endpoints (adding ordered products to inventory, activating or deactivating an inventory user, and mailing inventory users) can currently be called without a signed-in user, even though they rely on the caller's user and company. They should require an authenticated caller, as the rest of the corporate API is being made to. Inventory batch IDs are also weak: the date part is not zero-padded, so different dates can look the same, and the random suffix is short. The mailing endpoint can report "Sent Successfully" when nothing was sent, and reports no failure when an exception occurs.

AddProductsToInventory, ActiveDeActiveInventoryUser and SendMailToInventoryUser each carry an AllowAnonymous attribute. AddProductsToInventory stamps the request with this.UserId and this.CompanyID, which only mean something for an authenticated caller. Related controllers are dropping the same attribute and scoping work to the caller's company, so I drop it here too and let the controller's normal authorization apply. Clients that call these endpoints without a token will now be rejected, which probably needs a check on the front end.

The BatchID is built by adding Year, Month and Day as plain integers after "BT-". With no zero padding, the 1st of November and the 11th of January both give "2024111" before the suffix. Only two random characters follow, so two batches on the same day are fairly likely to match. I switch to a formatted yyyyMMdd date and a six-character suffix, which is the same format the order code now uses for PO numbers. I could make the ID unique in the repository instead, but that would need a schema or repository change. A longer random part fixes most of this cheaply. A test should check that the ID is "BT-" plus eight digits plus six characters, and that a single-digit month or day is zero-padded.

In SendMailToInventoryUser the success response is set after the inner block that sends mail, but still inside the outer if. That means it says "Sent Successfully" even when the inner block never ran. I move it into that block so success is reported only on the path that sends. In the catch, the exception is logged but the response is left as it was. I now set Success to false with the message "Error in sending Gift Card". Tests should cover both cases: success only when a send happens, and a failure response when an exception is thrown.